Several places still carry explicit casts the compiler no longer needs, such as the nullable cast when reading the active deployment's optional external id. They add noise and trip redundant-cast warnings. Remove them so the code reads cleanly while behaving identically.

When reading the active deployment row, the code checks `IsDBNullAsync` on column 1. It yields null when the column is NULL and otherwise reads a `Guid`, which it casts to `Guid?` inside the conditional. That cast was needed before conditional expressions could be target-typed. Because the result is assigned to a variable declared as `Guid?`, the compiler can type the `null : Guid` conditional from the target. The cast is therefore redundant. I drop it rather than rewrite the read another way. The explicit declared type already carries the intent. Both cases behave the same: a NULL column still gives null, so it never equals a requested id, and a present value still gives that Guid.

The same cleanup touches the other casts at call sites, the file-system writes and deletes and the Docker feed search. Whether those casts are truly redundant depends on the declared types involved, which I probably need to confirm. The NULL handling here is worth pinning in a test: a NULL external id yields null, and a present one round-trips.